In DollThrowPointScript's OnTriggerStay, the parent object of a doll caught by the throw point is held in a local named `obj`. The name hides the fact that it is the doll being looked up in the doll arrays. That makes the throw logic harder to read. The local should get a name that says it is a doll, with no change in behaviour.

When something tagged "Doll2" stays in the trigger while AliceAttackState is ATTACKON, OnTriggerStay takes the collider's parent GameObject and stores it in `obj`. It then uses that object twice: to find its index in dollExistArray, which selects the matching DollScript, and later, when runFlg is set, to find it in dollPlayerArray so it can be removed through DollPlayerRemoveAt. `obj` says nothing about what the object is, while the nearby `ds` and `index2` at least point to their roles. I'm renaming the local to `doll` and changing both IndexOf calls to match. This is the same kind of cleanup as renaming `vec3` to `effectPosition` in TargetCursorScript.

This is only a rename. The tag check, the status comparisons against D110, ATTACK and CONVEYANCE, and the removal logic all stay as they are. I'll check that `doll` doesn't clash with another local or field in this method. No new tests are needed beyond confirming that the project compiles and that thrown dolls still leave the player array as before.